When interactive twiddling is enabled, a system message update response still carries its nested sub-system message in the received byte order. So its transcode reads wrong, here 513 where it should be 258. Calling Twiddle on the response should convert that nested message too, so callers get usable values without swapping it themselves.

Right now INT_SYS_MSG_UPD_RESP.Twiddle returns early when ConstantVariables.InteractiveTwiddle is off. When it is on, it swaps only IntRespHeader. The comment says SubSystemMsg and SysMsgTimeDate keep their wire order unless the caller twiddles them separately. That is easy to forget. Also, SubSystemMsg is a field of the struct, so a caller who twiddles it probably ends up working on a copy, not the stored value. The clean fix is to call SubSystemMsg.Twiddle() in place next to the header swap. SysMsgTimeDate holds only chars, so it needs no conversion, and the comment should say that now.

For the test I build a zeroed wire buffer the size of the struct. I find where SubSystemMsg starts using Marshal.OffsetOf, and I set the two bytes at offsets 2 and 3 from there, which is where the transcode sits. Then I read the struct with StructureFactory, call Twiddle, and check that Transcode is 258. The test turns twiddling on and puts the old setting back in a finally block, so other tests are not affected.